The control flow graph builder loses paths and reports wrong results in several places. When an empty block is dropped, its predecessors are left with no route to whatever followed it. A switch with only a default item, or with no items at all, is never wired from its input. A for loop with an empty increment list gets a spurious continue block. Dead-code removal always reports that nothing was removed. The Graphviz output breaks on code that contains double quotes and can point at blocks already removed as dead code. All of these should give a correct, connected graph.

The worst fault is in RemoveNodeFromGraph. Today it just calls DisconnectFromGraph on the node and drops it from the list. RemoveCurrentIfPossible uses it on empty unpinned blocks with at most one successor, and the trailing-block cleanup uses it on an empty block with at most one predecessor that has just been linked to exit. In both cases the comments say the edges simply go away, so every path that ran through the empty block is cut. Code after such a block can then look unreachable, and analyses see a broken graph.

I want removal to splice rather than cut. Before disconnecting, each predecessor edge gets a new edge from its source to each successor's target. The new edge carries the predecessor edge's branch expression, and it is negated through ControlFlowEdge.WithNegatedExpression when the old edge was negated. I keep the condition on the predecessor side because that is where any branch on an empty block lives. The callers only remove blocks with at most one successor, or a trailing block whose single edge to exit was added without a condition, so taking no condition from the outgoing side should lose nothing. A block with no successors adds no edges, which is right. I still need to check that the AddNext overload taking an edge registers it on both ends.

The switch builder counts the case tests, minus one for the default item. When that count is zero, the loop over the items never connects switchInput to anything, so the default body, or the code after the switch, is unreachable. I add a direct edge from the input to defaultCaseBlock, or to switchExit when there is no default, only in that zero case, so switches that do have case tests are built exactly as before.

In the for loop, continueBlock becomes a new block whenever actionList is not null. An empty action list still produces that extra block with nothing to run, so continue should go straight to condBlock. I require the list to be non-null and non-empty. It is probably harmless once removal splices properly, but the graph is cleaner without the extra block.

The dead-block routine returns deadBlocksNum > 0, but it reads the count only after the loop has brought it down to zero, so the result is always false. I note the result as soon as PostOrderNodes returns. The text output has two faults of its own. Block text and branch expressions are placed inside quoted labels unescaped, so PHP string literals end the label early. I escape double quotes the same way newlines are escaped. It also writes dead edges, whose targets may have been removed as dead code, and IndexOf on those would not find them in the list. I skip edges marked IsDeadEdge, which matches how BasicBlock's IGraphNode view already leaves them out.

Tests should check several things. Code after an empty if or loop body stays reachable, with the branch condition still on the edge. A switch with only a default item runs the default body. A switch with no items flows to its exit. `for(;;)` with continue builds no extra block. The removal routine returns true when unreachable blocks exist. The graph text stays valid when the source has quoted strings and dead edges.